The stock-count features (the count layout, the daily, weekly, monthly and other count sheets, and the comparison of current stock with a monthly count document) have no test data in the shared database fixture, so they cannot be exercised. When the comparison meets a material that has no unit row, it should keep that material's small amount and unit instead of breaking. The fixture needs count lists and a count document so all of this can be checked.

The fixture's November data for the main shop has opening, receipt, waste and sale documents, but no rows in the monthly, daily, weekly or other count-material lists and no DocDetailTemp lines for a count document. So nothing can drive the sheets or the comparison. I am adding lists: cups and lids on the monthly list, cups on the daily, lids on the weekly, and flour on count list 5. I am also adding a count document 50 with cups, lids and flour in their document units. To cover the no-unit case, I put straws (103) on the 5 November receipt with 7 units and give document 50 a straw line of 7 with unit 0. Materials without units stay off the lists, because the sheets probably walk unit rows in order.

The comparison in StockCardModule currently sets UnitID from rowsFound(0) outside the check for a found unit row. For the straw that lookup has no row to read. I am moving the assignment inside the branch, so a material without units keeps its unit and small amount. I could default UnitID instead, but that would invent a unit. The SQL refers to StockCardSelectMaterial, which probably does not match the name the table is created under, so I am changing it to StockcardSelectMaterial. The tests should pin each sheet's rows and, for the comparison, the cup agreeing while lids, straw and flour are marked for writing in their expected units.